The EFTPOS transaction form exposes its prompt label, the amount and cash-out text boxes, and the Start button as Protected fields. This lets any subclass reach in and change them directly. These controls should be internal to the form so that the form alone governs how amounts are entered and how a transaction starts.

Right now frmEftposTransaction declares lblPrompt, txtAmount, txtCashOut and btnStart (the last one WithEvents) as Protected, alongside chkMoto. A derived form can therefore rewrite the prompt, change the amount text, or hook and fire the Start button itself. That gets around the form's own rules for amounts, which are backed by m_blnAllowAmount and m_decMaxAmount, and around how it raises TransactionStart. I want to narrow these four to Private and leave chkMoto Protected, since the MO/TO toggle is probably still meant to be set by subclasses. Keeping btnStart WithEvents preserves the form's own Handles clauses. Making them private instead of wrapping them in accessors is the smaller step. If a subclass genuinely needs something, it can ask for a property later.

The main risk is breakage. Any derived form, or any designer-generated code in a subclass, that touches these fields will stop compiling. I need to search for subclasses of frmEftposTransaction and fix them. This is also a good moment to check that callers such as frmPCEFTPOS, which now send sales and refunds through BeginTransaction, get their values only through the TransactionStart event. A build is the real test here. Beyond that, a quick check should confirm that Start still raises TransactionStart with the entered amount, cash-out and MO/TO flag.